A window group's mulling sites cannot be drawn or picked today. When the user clicks a highlighted site in the drawing, nothing leads back to the site that was clicked. Sites should show in the drawing, optionally in the highlight colour, and a click should identify its site.

The site list is an empty subclass of List<MullingSite>, and MullingSite itself has no identity, geometry or drawing. The callers in the mull joinery module need two things from the list: the drawings of all sites, so they can be added to the rendered window group, and a lookup from a selected drawing back to its site. I am giving each site a Guid ID and stamping that ID on its PrimeContainer. Selection then returns an ID, and FindByID resolves it with a plain Find. That avoids keeping a separate map from drawing to site, which would have to stay in sync with the list.

GetPrimeContainers simply collects each site's container and passes Highlight and AppConfig through. When AppConfig is null the site falls back to white rather than failing. FindByID returns null for an unknown ID, and callers must handle that. I am also adding the default constructor and a capacity constructor, because callers probably size the list up front. A test should check that FindByID returns the site whose container ID was selected, and that GetPrimeContainers returns one container per site in the same order as the list.